The checker library has accumulated small readability problems that make it harder to maintain. Some method names are misspelled: the URN/NewsML revision check reads "Unrnewsml" instead of "UrnNewsml", and elsewhere there are "IsTopcOk" and "InVocabolary". Several loops copy their loop variable into a separately declared outer variable for no reason, and one local array is computed but never used. This is a cleanup request. The names should be spelled correctly, the redundant code should go, and the checker's behaviour must stay exactly as it is today. The cleaner code should be easier to read and search.

The URN/NewsML revision check is split into two private methods. IsUnrnewsmlRevisionValid calls IsUnrnewsmlRevisionOk once for each of the attributes Vocabulary, Topic, TopicSetRef, Href, ValueRef and Urn. The "Unr" transposition and the lowercase "newsml" make both names hard to spot when you search for URN handling. I am renaming them to IsUrnNewsmlRevisionValid and IsUrnNewsmlRevisionOk. Both are private, so the callers inside this class are probably the only ones that need updating: the one call in the main check sequence and the six calls in the wrapper. A project-wide search should still confirm that nothing reaches them some other way.

Two methods, IsBasisForChoiceXPathValid and the ContentItem/@Href pass, both declare an XmlNode n outside the foreach, iterate with nn and then assign n = nn first thing in the body. The outer variable gives nothing. Iterating directly as n has the same effect inside the loop body, and I can't find any use of n after either loop. In the href-parsing branch for "urn:newsml" or "#" values, a string[] uri is filled from attriValue.Split(':') and never read. The branch uses IndexOf and hPos instead, so that local can be deleted without changing anything.

The same tidy-up applies in the neighbouring files. IsTopcOk becomes IsTopicOk, with its call site updated. InVocabolary becomes InVocabulary, with its two callers updated. The temporary val in the language split is removed. A list-view branch whose if and else both do lv.Items.Add(rI.Severity) collapses to a single call. Some "Item #NN" remarks in the settings parser are reworded. I am not changing the operator precedence in the Language/xml:lang condition. Its comment already says xml:lang qualifies on any element, and this work is meant to keep behaviour as it is.

Nothing here should change behaviour, so the most useful test is a regression run. I would run a set of NewsML documents with known results, covering BasisForChoice XPaths, ContentItem Href with DataContent, urn:newsml and fragment hrefs, and each attribute in the revision check. Their results and eindex annotations should match what the checker produces today. A clean build is also required, to catch any call site that still uses an old name.